Rename the Entra login modes so their names say what a login actually offers. "Off" should become "RcmOnly", meaning sign-in with RCM credentials only, and "PasswordOr" should become "Mixed", meaning password and Entra side by side. Behaviour must stay exactly the same: the login view shows the Entra button and the "or" separator in the same cases as today.

In the login view model, `_entraMode` takes the mode from `request.EntraOptions` when `request.AuthenticateEntra` is set. Otherwise it falls back to `EntraLoginMode.Off`, as it also does when no options come with the request. `ShowEntra` is true for any mode other than `Off`, and `ShowOrSeparator` is true only for `PasswordOr`. The rename changes what these names are called, not what they mean. So the fallback becomes `RcmOnly`, `ShowEntra` compares against `RcmOnly`, and `ShowOrSeparator` checks `Mixed`. I keep the same comparisons rather than rewriting them, for example as a check against a list of Entra-capable modes, so the logic stays the same. The Czech doc comment above `ShowOrSeparator` still says PasswordOr and probably needs updating too.

The enum itself and every other use of it change with this. `LoginOptions` usability in the data layer compares against `Off` too, so it moves to `RcmOnly` as well. One thing still needs a look: if the mode is serialized by name in the login response or in config, the old names "Off" and "PasswordOr" may need mapping. Tests should pin down that a request without an Entra callback, or without options, hides Entra, and that only `Mixed` shows the separator.